The 费用项调整 (fee adjustment) form can't yet be opened from the Tools menu against the active document window. Its file helper needs to be tied to that window's workspace and owner form. It also needs a way to release the check files it has loaded.

Today FilesHelper only has what sits above its closing section. It has no constructor that knows which document window or owning form it serves. It has no way to drop the .kzjxml check files it keeps. The form is now opened per window through the new 工具.费用项调整 command, so the helper has to be built with an IDocumentWorkspace and an IWin32Window owner.

I'll add a constructor taking both and keep a parameterless one, since existing callers probably still use it. UnHookAll goes through KzjDocumentCachingService.RemoveAllConfig. That clears every cached config, not only this window's. I should check whether that over-reaches when several projects are open. Dispose only nulls the references. I should check whether the class actually declares IDisposable. A test should pin down that UnHookAll empties the cache, and that Dispose leaves the helper without a workspace or owner.